The fixed-size sbyte array properties on this generated wrapper never return null, even when the wrapper has no native instance behind it. The check is made on an offset pointer that can never be null. They should return null when there is no underlying native struct, instead of reading from an invalid address.

Each of these getters builds ___ptr by adding a field offset (4, 35, 96) to this.__native and then tests ___ptr for null. Base plus a nonzero offset is never null, so the test always passes. The existing comment even notes that the getter always returns 31 bytes. When __native is null, the loop copies 31, 61 or 9 bytes from a bogus low address and probably crashes. The check that actually matters is on the base pointer, so I'll test this.__native in all three getters.

I'll keep the offset arithmetic and the copy loops as they are, and drop the misleading comment. Other generated getters that follow the same pattern probably need the same fix, and the generator template behind them is worth checking. A test should build a wrapper with a null __native and assert that each property returns null. A second test should check that a valid instance still yields arrays of the expected lengths.